In the sprite color pulse scripts, the temporary vector that holds the interpolated color is called `abc`. The name says nothing about what it holds, which makes the pulse logic harder to read. The variable should get a descriptive name, and behavior must stay exactly the same.

In `SpriteRendererColorPulse`, the update code computes `perc` from a cosine of `curTime * intervalSpeed`, scaled into the range 0 to 1. It then lerps between `baseColor` and `targetColor` as `Vector4`s, stores the result in a local named `abc`, and assigns it back to `image.color` component by component. The name `abc` is unclear and hides that the value is the blended color. I'll rename it to `blended` at its declaration and at its four uses, where the color is rebuilt.

`SpriteColorPulse` has the identical block, so it should get the same rename to keep the two scripts consistent. Other scripts probably repeat the pattern too, and they still need a look. A shared helper could remove the duplication, but that is a larger change than this cleanup calls for, so I'm keeping this to a local rename. Because the math, the lerp and the assignment don't change, no new test is needed. The only check is that the project still compiles and the pulse looks the same as before.